Several network calls on these screens crash the app instead of showing an error. If the request can't even be sent, for example with no connection, the exception is never caught. If the server fails without a readable error body, the error handler itself throws. The password-reset screens also show "Sent" / "Email Sent" even when the server rejects the request, so users wait for an email that never comes. Every failure should end in an alert the user can read: the server's own error message when there is one, a generic message otherwise, and never a false "sent" confirmation.

Right now the two request methods in this file write the JSON payload through `httpWebRequest.GetRequestStream()` before the `try` block starts. A failure to open the connection at that point escapes the method entirely. Only `GetResponse()` and the code after it are covered. The `catch (Exception ex)` blocks then assume the exception is a `WebException` with a response. They cast with `(WebException)ex` and call `.Response.GetResponseStream()` directly, which the existing comment admits. Any other exception type, or a `WebException` with a null `Response`, throws again from inside the catch.

There is a further hazard in the same blocks. Even with a body, the code reads `errorResult.errors.Values.Count` without checks. An empty body probably deserializes to null, and a JSON object without an `errors` field leaves `errors` null. Either way the handler crashes instead of falling back to `ex.Message`, which the code already sets as the default `myError`.

My plan is to keep one `catch` and make it tolerant, rather than adding a separate `catch (WebException)` next to a generic one. Two handlers would duplicate the alert and, in the second method, the `hud?.Hide(true)` call. I also move the `try` up so it encloses the request-stream writing. That way a connection failure goes through the same path.

Inside the catch I use `(ex as WebException)?.Response` and feed `Stream.Null` to the `StreamReader` when there is no response stream. An empty read then yields a null `errorResult`. With the condition extended to `errorResult?.errors != null && ...Count > 0`, the message stays `ex.Message`. This keeps the existing shape of the code. I'm leaving the inner block indentation alone to keep the change small.

`reset_password` is a different problem. It uses a RestSharp `client.Execute(request)`, which doesn't throw on HTTP error statuses. So the "Sent" alert appears for any completed request, as its summary comment says. I'll take `response.IsSuccessful` before dispatching to the main thread. Based on it, I'll show either "Sent" / "Check your email" or "Error" with "Unable to send the email. Please try again later." I'll update the summary comment to match. The other screen's reset flow has the same pattern with "Email Sent". It needs the same status check and a corrected comment. Its payload-posting method also writes the request stream outside its `try`, so that `try` moves up as well. Its catch block probably still needs a look for the same unconditional cast.

For tests, I want to pin down five cases:
- A connection failure during `GetRequestStream()` produces the generic-message alert rather than an unhandled exception, in both methods here.
- A `WebException` whose body carries an `errors` map shows the first error value.
- A body with no `errors` field falls back to `ex.Message`.
- A non-web exception falls back to `ex.Message`.
- In the second method, the HUD is hidden in every failure case.

For `reset_password` on both screens, a stubbed 4xx or 5xx response should give the "Error" alert, and a 2xx response should give the success alert.